The theme-switching code names its My Documents path variable `Temporary_path`, which wrongly implies a temp folder and makes the search code misleading. The variable should get a descriptive name, consistent with the cleanup of unclear names elsewhere in the project, while behaviour stays exactly the same.

The block fetches `SystemManager.GetMyDocumentsPath()` into a local named `Temporary_path`. It then searches for themes in that folder, in its Themes subfolder, in \Windows and, when a storage card is present, in the card prefix plus the same path plus \Themes. The value is never a temporary path. The name misleads anyone reading the storage-card concatenation, because it hides that the card path mirrors My Documents. I am renaming it to `myDocuments` in its declaration and at all three uses.

This is purely a rename, so the search order, the `string.IsNullOrEmpty(sc)` guard and the string building stay identical. The local is scoped to this block, so nothing outside it needs touching. The same pass renames `key2`, `md51` and `themeCount` in other files. No new test is needed beyond confirming that the build succeeds and that the same folders are searched.